The test helper that answers dialogs always closes any message box it sees. Tests therefore cannot reach the branch where the user picks a specific button, such as Yes on a confirmation prompt. Tests need a way to answer message boxes with a chosen button while existing callers keep the close-it behaviour.

CountMessageBoxes runs an action on the current thread. A 50 ms timer walks Application.OpenForms. Any form whose type name contains "MessageBox" is recorded once in the closed list and then closed. When a FileName is given, file dialogs get that name typed into their drop-down combo. Closing a message box gives its caller some default result, probably Cancel or the equivalent of dismissing it. So code that asks a Yes/No question and acts only on Yes can't be driven down that path from a test. The new export tests probably need exactly that.

I'll add an optional Answer parameter of type DialogResult, defaulting to DialogResult.None. With None the box is closed as before, so every existing caller is unchanged. Otherwise I set the form's DialogResult to Answer, which ends a modal form with that result. That keeps the counting logic untouched, and the box is still counted once even if the tick fires again before it goes away. A test should check that answering Yes takes the confirming path and that the count still comes back right.